Every method in the zip reader/writer class carries an attribute that forbids the JIT from inlining it, including trivial one-line wrappers and tiny helpers. Nothing in the class needs this: there is no stack inspection or timing-sensitive code, so the markers are clutter that makes the file harder to read and stops the runtime from optimising small calls. I want the class cleaned up so its methods are ordinary methods again, with no unused imports left behind. Reading, extracting and rewriting zip files must behave exactly as they do now.

Right now every method of ZipFile except the uncompress import, from the constructor through Read, GetFileContents, ReadAndWrite and all the private helpers such as readCentralHeader, initZipFileName and initZipLocalHeaderAndWrite, is decorated with MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. The logic inside the methods is plain stream parsing with a BinaryReader and writing with a BinaryWriter, plus the DllImport of uncompress from PrinoVexZipLib.dll, and none of it depends on whether a given frame is inlined.

The attribute makes no sense here. Several methods are pure forwarding shims: WriteToZipFile just calls ReadAndWrite, and readLocalHeaderFilesAndWrite just returns readZipFileEntryAndWrite. initZipFileName is two lines. These are exactly the calls the JIT would normally collapse, and forcing a real call for each entry in a large archive is pointless overhead. Beyond the small cost, the annotation on every method obscures the code and suggests a constraint that does not exist, which misleads anyone maintaining the class.

The fix is to drop the attribute from every method and remove the now-unused using directive. I considered keeping it on a few methods "just in case", or replacing it with AggressiveInlining on the shims, but neither is justified. Nothing in these methods calls GetCallingAssembly or walks the stack, so there is no correctness reason to pin frames. Adding hints in the other direction would be a separate tuning decision with no evidence behind it. Plain methods with the JIT's default heuristics are the least surprising state. The DllImport attribute on uncompress stays as it is, since it has real meaning for interop.

Edge cases are mostly about observable side effects of inlining rather than results. Exception stack traces may lose frames for inlined helpers, so a log or crash report that previously showed readLocalHeaderFilesAndWrite might now point directly at readZipFileEntryAndWrite. That is acceptable, but if any code elsewhere in the project parses stack traces or uses reflection-based caller detection against this class, it still needs a look; I expect there is none. Overloads like the two readZipFileEntry and readZipFileEntryAndWrite variants are unaffected, since inlining does not change overload resolution. Method visibility, including the internal WriteToZipFile, stays exactly the same.

Nothing else in the file needs to change: the removal of the import is safe only because MethodImpl is the sole use of that namespace here, which the compiler will confirm. Other files in the project are untouched, and since the attribute does not alter signatures, callers need no recompilation adjustments beyond a normal build.

For verification, tests should pin down that behaviour is unchanged. Read on a well-formed archive should populate FileEntries with the same names, and GetFileContents should return byte-identical contents for each entry. A corrupted archive should still set IsCorrupted and recover the same entries via skipCorruptPortion and readCorruptFiles. ReadAndWrite should produce an output file identical to what it produced before for the same input, including central header fields and UTF-8 file names. A release build run matters most, since inlining only happens with optimisations enabled.